The LightBat AI partial files carry stale using directives for config, collection and utility namespaces they no longer use. The despawn path also calls the sunlight-burn release with an argument name that does not match how the other despawn releases are described. Tidy both so the project builds cleanly and reads consistently.

In this file, OnNetworkDespawn first releases the sunlight burn attachment and then leaves the apparatus flock and the flashlight raid. The comment above these calls says the raid and flock leaves pass replicate false so that nothing synced is written during despawn. The two flock and raid calls do pass replicate: false, but the burn release passes restoreAnimation: false. That named argument probably no longer matches ReleaseSunlightBurnAttachment's current parameter, so I change it to replicate: false, which fits the comment and the sibling calls. I still need to confirm the method's signature and that skipping replication there is what despawn should do.

The file also imports LightBat.Config, Unity.Collections and Utilities. Those namespaces look unused after the types moved to other partial files, so I drop them. The sibling partials are losing their own stale LethalConfig, BepInEx.Configuration and Unity.Collections imports at the same time. A build that compiles without errors or warnings about missing namespaces is the main check. A test should confirm that despawning a bat that is burning in sunlight sends no networked writes.